Every place that writes a panel's configuration also writes its display customisations: custom buttons, custom bitmaps, custom labels and the panel images. That group of four writes is copied into six spots: the panel and repeater cases, both IAS cases and the general tail. The copies run in different orders, and in some the image write sits apart from the other three. I want these customisations written as one unit, always in the same order, for every kind of panel. Then adding or fixing a customisation item means changing one place, not hunting down every copy.

Right now the write routine copies the same sequence of customisation calls into six places. They are the branch just before case 3, the branch just before case 5, case 26 (the repeater), case 73 (the IAS repeater), the IAS branch after case 74, and the common tail that ends with ScriviLabelContact. Each copy calls ScriviCustomButton, ScriviCustomBitmap and ScriviCustomLabel with range 0 to 255, and ScriviIMGPANEL with range 0 to 100. All of them pass the same Cluster, Panel, gw and Gateway, the same false flag, and a last argument that picks which display is meant. That argument is 0 for the panel itself, 100 for the voice/IAS side, and start in the repeater branch and the branch before case 3. Every call except the opening button write in case 26 is guarded by the running _scritto flag, so the first failure stops the rest.

The copies have drifted apart. In the two IAS branches the image write comes first, ahead of the buttons. In the branch before case 5 it comes last, after ScriviFiltroEventi, ScriviCode and ScriviAction. In case 26 the button write comes first, then ScriviPanelRepeater and ScriviMODBUSADD, and only then bitmaps, labels and images. None of this looks deliberate. It is the kind of drift you get when a block is pasted and then edited by hand, and it means a new customisation item would have to be added in six places.

I'll add one private method, ScriviPersonalizzazioni. It takes the RAM structure by ref, plus Cluster, Panel, gw, Gateway and the display index. It runs the four writes in a fixed order: buttons, bitmaps, labels, images. Each later write is chained on _scritto so the stop-on-first-failure behaviour stays the same. Each call site then becomes a single guarded call, or an unguarded first call in case 26, where the button write used to open the branch. The ranges and the false flag don't vary anywhere, so the method hard-codes them instead of exposing them. I could instead take the whole argument list and pass it through, but that would keep the noise and invite the same drift. I'll document the index values in the summary, since the numbers 0 and 100 don't explain themselves.

The main edge case is the change in order. In case 26, bitmaps, labels and images now run before ScriviPanelRepeater and ScriviMODBUSADD. In the branch before case 5, images now run before the event filter, code and action writes. In both IAS branches, images move from first to last among the four. I believe these writes touch separate areas and don't depend on each other's results, but I still need to check each Scrivi* routine and confirm none of them relies on shared state in _SP_RAM that an earlier one sets. A failure now also stops at a different point. For example, a failed bitmap write in case 26 now skips the repeater write, where before the repeater write had already run.

The index argument must go through unchanged at every site. That is start in the branch before case 3 and in case 26, 100 in cases 73 and the IAS branch, and 0 in the branch before case 5 and the common tail. Getting one of these wrong would send the customisations to the wrong display without any error. No other file calls these routines in this pattern as far as I know, though a quick search for ScriviCustomButton is worth doing.

A test should write a configuration for each panel type: plain panel, repeater, IAS repeater and IAS panel. It should then check that the buttons, bitmaps, labels and images arrive at the right display index with the same content as before. It should also force a failure in one customisation write and confirm that the later writes are skipped and the method returns false.